In FramedText, the logic that regenerates the processed text after a font family, font face, font size or text colour change is written out separately in OnValidate and in each of those four mutators. Every copy checks Loaded, rebuilds the processed text, then adjusts sizes. Because the copies are separate, one could be changed later and drift from the others, so the rebuild would behave differently depending on how the property was set. I want this behaviour defined in one place. Inspector edits and runtime mutator calls should keep behaving exactly as they do now.

Right now OnValidate calls base.OnValidate, returns early when this.Loaded is false, and otherwise assigns CreateNewProcessedText() to processedText and calls AdjustSizesIfNecessary(). The FontFamily, FontFace, FontSize and TextColor mutators in the nested MutatorSet class do the same sequence inline: they set the backing field, then run `if (t.Loaded) { ... }`. So the same three steps appear five times. The only thing keeping them consistent is that they were copied.

I plan to add a private instance method that holds the Loaded guard, the rebuild and the size adjustment. OnValidate and the four mutators will call it. The mutators live in a nested class, which can reach private members of FramedText, so the method can stay private instead of being widened. I'm keeping the Loaded check inside the helper rather than at each call site, because that check is the part most likely to be dropped if someone copies the pattern again. I'm also keeping OnValidate's existing order: base.OnValidate first, then the guarded rebuild. That way an early return still runs the base call, as it does now. The comment about inspector edits stays in OnValidate, since it explains why that method rebuilds.

The InterLetterAdditionalSpacing mutator has its own body, which I haven't changed here. Whether it should go through the same rebuild still needs a look. Changing that would change behaviour, though, and this work is meant to preserve behaviour. There are probably other places that regenerate processed text, such as loading or setting the text itself. Those are worth checking too, but they aren't part of this.

A test should check two things. First, that setting each of the four properties through its mutator on a loaded FramedText produces a new processedText and triggers size adjustment. Second, that on an unloaded instance nothing is rebuilt and the fields are still stored. OnValidate should keep calling the base method whatever the loaded state.